When a round ends, nothing in the test suite checks what the player sees. The round-complete popup should say "Round 1 completed", close on its own shortly after, and hand off to the objectives panel for round 2. This flow needs regression coverage so it does not break unnoticed.

The suite already drives the game through Run with scripted commands such as clicking UIRoot/MainMenu/PlayButton, waiting, and the Corner step. It then looks up UI components with Find<T>. The tests around this spot cover things like the multiplier badge, but none covers the end of a round. I want a test that starts on match 1 by setting StageManager.currentMatch. It should play until the Corner goal finishes the round, then check the handoff between BonusPopUp and UiObjectivePanel.

The test needs to pin down several things. The bonus popup's isShown must be true. Its _ObjectiveCompleted text must be exactly "Round 1 completed". After about 1.5 more seconds the popup must be hidden, the objective panel must be shown, and _RoundWidget._Label must read "2". The wait lengths are my guess at the popup's display time, and I still need to check them against the real timings. If the waits are too short or too long, the test becomes flaky.